In the service client test that reads jobs without their tracking data, the comment above the assertion misdescribes what is checked. It suggests the test verifies the jobs have no event arrays, yet it only checks that the same jobs come back. The comment should state what is actually asserted.

The assertion after the comment calls client.ReadJobs(jobs, 1 << 20, false). It then compares the ordered WorkflowInstanceId values with the ordered jobs list. Nothing looks at the event arrays. The current comment says the jobs "come back with no event arrays," which reads like a claim the test enforces, and a reader could rely on it for coverage that isn't there. I could add an assertion that the event collections are empty or null. But I'd first need to check the property name on the returned job type and how the service represents "no tracking data," which I haven't confirmed.

So I'll only reword the comment. It will say that reading without tracking data means no event arrays are requested, and that the test pins down that the jobs still come back. The code and expectations stay the same. Whether a separate check on the missing events is worth writing is left for later.